Loading a legacy termbase entry list currently rebuilds whatever object types the stored stream names, with no check on what those types are. The loader should accept only what an entry list legitimately contains: the termbase's own types, simple value types, strings, common collections and in-memory streams. Anything else should stop loading with a clear error naming the type. Files that load correctly today must keep loading.

Right now the method opens the stream as a ZipInputStream, moves to the first entry, and hands it to a BinaryFormatter whose result is cast to TBEntryEx[]. The formatter resolves every type named in the stream with no restriction, so the cast at the end comes far too late to help, because every object has already been built by then. The fix has to run at the moment each type is resolved, which means setting a SerializationBinder on the formatter. I'll write it as a private sealed nested class so nothing outside this file changes. Listing every concrete type by hand looks tempting, but the TBEntryEx object graph probably pulls in many RentaZo types. A rule is less brittle: accept anything in a namespace starting with "RentaZo", plus System.Collections and System.Collections.Generic.

BindToType resolves the type with Type.GetType using the type name and assembly name, and it throws SerializationException("Type not allowed in entry list: ...") when the type can't be found or fails the check. Arrays recurse into their element type. Generic types must have every type argument allowed, and their definition is then checked, with Nullable<> accepted explicitly. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid and MemoryStream are allowed. MemoryStream is probably needed because entries carry stream payloads. One thing still needs a look: whether the stored assembly names resolve cleanly under Type.GetType, since a version mismatch would now show up as a rejection. Tests should check two things. A real existing entry list must still load. A stream that names a type outside the allowed set, such as a non-MemoryStream System.IO type, must throw SerializationException.